The firmware upload and log download code is full of bare magic values. There is the 56-byte block size, the 5000 tick response timeout, the "TALVIRIA_MK2" compatibility string, and raw state numbers such as 0 and 2. The same value appears in several places, so changing one (for example the block size) means hunting down every copy. Each value should be defined once and referred to by name.

The firmware upload state machine slices WpFwUpload.data into blocks at offset (CurBlock - 1) * 56 with length 56. It sets msg.ByteCount_Result to 56 and declares a response timeout when WpFwUpload.timer + 5000 is less than Environment.TickCount. The code that pads the image also uses 56 when it computes the block count and padded size. If these copies drift apart, the device receives blocks that disagree with what the padding assumed. I tie them all to wp_msg_dev_fw_hexline_wr.block_size, since the block size belongs to that message type. That probably means the file building the image needs a using for wp_usb_hid. The timeout becomes WpFwUpload_t.WP_FW_TICK_TIMEOUT, and the compatibility string becomes WpFwUpload_t.WP_FW_STR. The literal states 0 and 2 become the State_t enum values INIT and DONE, cast to int, for WpFwUpload, and the literal 0 becomes INIT for WpLogDownload.

Behaviour should not change. The constants must hold exactly 56, 5000 and the same string, and INIT and DONE must map to 0 and 2. The TickCount wraparound issue noted in the comment stays as it is; this is only a naming cleanup. The comments that say "56" still describe the value correctly. A test should check that an image not a multiple of the block size pads to the same total as before. It should also check that the last block's offset and ByteCount stay consistent and that a timeout still fires after the same interval.